The ad-reward handlers that show the bonus popup wrap the small and big multipliers in explicit float casts before scaling them to a percentage. These casts add noise without adding meaning. This matches similar clutter elsewhere in the codebase. The code should read cleanly, and the percentage shown in the "menu.popup.adbonus" message must stay exactly as it is.

When a SmallBonus or BigBonus ad button is handled, the code sets the matching active flag. It then shows a modal with Localization.Format("menu.popup.adbonus", ...), passing (float)GameplayRewards.smallMultiplier * 100f or the bigMultiplier equivalent. Next it stores the next-ad timestamp (3 or 8), saves, and puts the button on cooldown. The cast does no work. Because the other operand is the float literal 100f, the product is already a float if the multiplier is a float or an integral type. So I can drop the cast and leave the expression, the format key and the rest of the branch alone.

The one case I need to rule out is a multiplier declared as double. Without the cast, the boxed argument would then become a double instead of a float, and the formatted text could change. I still need to check the declarations in GameplayRewards. I'm doing the same tidy-up in the other spots that carry redundant casts or a bare 0 for the team. A check worth keeping is that the popup still formats the same percentage for both bonus types.